The timing report in the tracker utility turns ticks into seconds by dividing by a hand-typed 10000000.0. The conversion is correct, but a reader has to count the zeros to check it. It should state its intent plainly, with the same output as today.

The report method walks _tracker and writes one line per key. Each line gives TotalTicks, the seconds value rounded to two places via Math.Round, and NumUsed. The seconds value comes from dividing TotalTicks by the literal 10000000.0. That is the number of ticks in a second, so the numbers are right. The problem is only that the literal is unexplained, and nothing stops it drifting from the framework's own definition.

I'll use TimeSpan.TicksPerSecond instead. It is a long, so I cast it to double, which keeps floating-point division and prevents integer truncation if TotalTicks is an integer type. I'm not building a TimeSpan and reading TotalSeconds because that is more machinery for one division. The rounding, the text layout and the order of entries stay the same. A test should feed a known tick count, for example 15,000,000 ticks, and expect "Time(seconds): 1.5" exactly as before. The other files getting the same readability cleanup need nothing from this one.